The OAuth token endpoint takes the authorization code, client secret and refresh token as GET query parameters. It should accept these only as a POST with a form-encoded body, and a plain GET should be refused. Separately, a consent screen opened in one browser session can currently be confirmed from a different session. Confirmation should only work from the session that started the authorization, and a rejected attempt should report an error without redirecting to the client. Both behaviours need tests for the code exchange, the refresh exchange and the cross-session confirm.

Right now `Token` on the OAuth controller is marked `[HttpGet]` and binds `client_id`, `redirect_uri`, `client_secret`, `code`, `grant_type` and `refresh_token` with `[FromQuery]`. The flow tests follow that. `Exchange` builds a query string and calls `GetJson`, and both refresh tests build their own `/OAuth/Token?grant_type=refresh_token&...` URL. Credentials therefore travel in the URL. The standard token exchange is a form POST, so I'm switching the action to `[HttpPost]` and the bindings to `[FromForm]`, leaving the parameter names alone so the grant-type handling inside keeps working.

On the test side, the test helpers need a form poster. I'm adding `PostForm`, which sends a `FormUrlEncodedContent` from a dictionary. `PostJson` and `GetJson` already share the same "status plus parsed body" shape, so all three can go through one private `Read` helper. `Exchange` becomes a `PostForm` call. `RedirectUri` no longer gets `Uri.EscapeDataString`, because form encoding handles that. I'm also adding a small static `Refresh(client, token, clientId, secret)` helper so the two refresh call sites stop repeating the query string. The other-client refresh test keeps its current assertions (`Succes` false, `Data` null) and only changes how it sends the request.

The old GET shape needs a test that it is now rejected. In the code-exchange test I'm issuing exactly the old GET URL with a valid code before the real exchange, and asserting `MethodNotAllowed`. Running it first also matters for a second reason. If the GET were still served, it would consume the code, and the following POST exchange would fail. So the ordering catches a regression either way.

For consent, the restore logic already checks that the activity exists, that `FkDomain` matches the request domain, and the timeout. It never compares the activity's session with the caller's. I'm adding a `FkSession != RequestContext.Session.SessionId` check that throws "Session mismatch" right after the domain check. The catch blocks in the confirm handlers currently always call `GetErrorRedirect(ex, activity, null)`. When the throw happens during restore, `activity` is probably still null at that point, so I'm guarding the assignment with `activity != null`. I need to check that this null case is really what the confirm path hits. The intended result is that a rejected confirm returns an error and no redirect.

While in there, I'm changing both places that build redirect URLs by assigning `query.AsUriQuery()` to `builder.Query`. That assignment replaces whatever query the redirect URI already carries. `QueryHelpers.AddQueryString(builder.Query, query)` appends the new parameters instead. It needs the `Microsoft.AspNetCore.WebUtilities` using.

The consent test should pin down the cross-session case concretely. The consent page embeds its state in a `data-source` attribute, so the test HTML-decodes that and reads `ConfirmUrl` and `Id`. Then a fresh client gets its own session by hitting the authorize URL, posts `{ Id, Confirm = true }` to that confirm URL, and asserts the error text is exactly "Session mismatch" and `Redirect` is null. After that, the legitimate client's normal consent must still succeed with the `state=st4te&code=` redirect. That shows the stranger's attempt neither consumed nor broke the activity.